Double-clicking a folder row on the main migration screen opens the mapping dialog with the wrong destination, because it reads the wrong column of the folder list. Once that dialog has been closed, later double-clicks can also hand it stale state, since the old dialog is kept around. The message-limit mode string this file checks does not match the name used elsewhere in the project. The progress-reset and end-of-migration code is also duplicated inline, and two using directives no longer seem needed. Mapping should be reliable and the code easier to maintain.

The double-click handler on folderListView takes the source from the row's Text and the destination from SubItems[1]. The destination actually lives in the third column, so I need SubItems[2]. Right now the dialog gets whatever sits in the second column. It is probably worth checking how the columns are filled when rows are added, so both ends agree.

The handler only builds a new mappingForm when the field is null. The FormClosed callback just refreshes the list and never clears the field. After the first close, the next double-click skips building a fresh form. That path also skips setting fields like dest_usertype, StartPosition and the FormClosed handler, since those are set only when the form is built. Showing a form that has already been closed is unreliable in WinForms. Setting mappingForm to null inside the FormClosed callback, before the refresh, means every open gets a clean dialog. I prefer this over keeping one form and trying to reset it, because the dialog's state is set up as it is built.

The block that re-enables the buttons at the end of a migration sets statusLabel, detailLabel, the buttons, optionsGroup, isBusy and the progress bar style. I am moving it into ResetControlsState. The per-folder reset of the progress bar, with its "Folder Migration Completed" log, becomes PrepareProgressStart. Other migration paths in the project are getting a similar helper, so this file follows the same pattern. The statements, their order and the message text stay exactly the same, so only the structure changes. The name PrepareProgressStart reads a little oddly for something that runs when a folder finishes, but I am keeping its behaviour identical.

The limit-mode comparison here uses a different literal from the other migration paths. I am aligning it with the value the rest of the project now uses, "Trial", so all paths treat the mode the same way. I am leaving the surrounding limit logic as it is. The using directives for Aspose.Email.Storage.Pst and Welbelix look unused in this file. I still need to confirm it compiles without them, since nothing else should depend on those namespaces here.

For testing, I want to check that double-clicking a mapped row passes the third-column text as dest. I also want to open, close and reopen the mapping dialog and confirm it shows again without errors, with one refresh per close. The labels and enabled state after a full migration, and the progress reset after each folder, should match what happened before the refactor.